Monster config lookup in MonsterGenerator fetches its database table with a bare number (1) in a variable named testDBC. If the table registration order changes, monsters silently read the wrong table. The lookup should name the monster config table it means, the way other config lookups should.

getMonsterConfig calls CDataBaseSystem.Instance.GetDataBase(1), stores the result in a local called testDBC, and runs Search_Index_EQU<DBC_MONSTER_CFG>(monsterID) on it. The 1 encodes nothing. Nobody reading it can tell it means the monster table, and if the database ordering shifts, the generic search would run against the wrong data. PlayerManager has the same habit with 3, 5, 7 and 8 for skills, buffs, level and attribute configs, so I'm fixing those lookups together. In each case I cast the matching DataBaseStruct member to int, here _DBC_MONSTER_CFG, rather than keep literals beside a comment.

I'm keeping the int-taking GetDataBase signature, so callers only change at the argument. I'm also renaming testDBC to monsterDBC. The thing to verify is that (int)DataBaseStruct._DBC_MONSTER_CFG equals the 1 used today, and the same for the PlayerManager members. Otherwise behaviour changes. A test should fetch a known monster ID through getMonsterConfig and check it comes back non-null with the expected fields.